When the full-screen dialog opens with a delay, or while the game is paused through timeScale, its slide-in offset animation gets out of step with the fades. It starts at once and uses scaled time, so it stalls when paused. Reopening the dialog quickly can also leave an older background fade running. The slide should follow the same delay and timing as the fades.

At the moment the show path sets the background and m_WindowCG alpha to 0 and starts a background DOFade with SetDelay(delay) and SetUpdate(true). When useOffsetAnimation is on, it places m_WindowRect at the offset and calls DOAnchorPosX(0, animateTime) with no delay and no update mode. So the window slides in right away while its fade waits for the delay. The slide also runs on scaled time, so at timeScale 0 it freezes even though the background fade still plays. The window fade gets SetDelay(delay) but no SetUpdate here, so it probably stays on scaled time, and I'm not changing that. m_WindowCG already gets DOKill before its tweens, but the background does not. A second show, or a show that interrupts a hide, can therefore stack background fades.

The fix is to give the slide the same SetDelay(delay).SetUpdate(true) chain as the background fade, and to call DOKill on the background before its DOFade. I'm not adding DOKill to m_WindowRect here, but that may be worth a look if the rect can be tweened elsewhere. To test this, open with a nonzero delay and check that the window stays at the offset until the delay passes. Open at timeScale 0 and check that the slide completes. Call show twice in a row and check that only one background fade is running.